The installer's port accessibility check marks a port as accessible even when every connection attempt to it is refused. The result should be accessible only when at least one connection actually gets through, and unknown otherwise, so users are not misled about blocked ports.

Right now the checker starts a TcpListener on the requested port. It then loops over the addresses from Dns.GetHostAddresses(Dns.GetHostName()), skipping IPv6 link-local, site-local and loopback addresses, and connects to each of the rest, waiting on the accepted handle. A SocketException from a refused connect is only logged and the loop carries on. After the loop it stops the listener and sets result = accessible no matter what. So "accessible" only says that nothing threw outside the loop. It does not say that a connection went through. I can fix this with a flag that is set after accepted.WaitOne() returns, and then choose accessible or unknown from that flag. That leaves the catch-all exception path alone, and it still yields unknown.

For the test in the installer tests I get a free port by binding a TcpListener to loopback on port 0 and then releasing it. I pass that port in the session and expect "Accessible". Then I pass port 0 itself, where every connect is refused, and expect "Unknown". The action should return Success in both cases.